The Inventor COM interop interfaces declare their interop attributes with raw magic numbers, such as an interface type of 2 and type-library flags of 4096. Readers have to decode these through comments. They should use the named framework enum values so the intent reads directly, with no change in behaviour.

Right now the Line interface carries InterfaceType(2) and TypeLibType(4096). Its summary has to explain that 2 means a dispatch-only interface. The sibling interfaces write the same values in several forms: bare ints, short casts, and hex such as 0x1000 or 0x1010. One of them even needs a comment saying 0x1000 equals 4096. That spread is the problem. The values are correct, but they are opaque and inconsistent. I am replacing them with ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. The enum constructor overloads produce the same attribute data as the numeric ones.

I am not adding a shared constant or alias. The framework enums already name these values exactly, and anything else would be one more thing to decode. Where a file has a combined value like 0x1010, I write it as an OR of the named flags, and I map restricted TypeLibFunc 1 to FRestricted. The Guid, DefaultMember and DispIds stay as they are, and the doc comment is updated so it no longer quotes "InterfaceType 2". The remaining interop files need the same sweep. A reflection check should confirm the attribute values are unchanged: interface type 2 and flags 4096.